The treasure book cannot be opened. Tapping the book does nothing, because the game has no screen for it and the GUI controller never registers or initialises one. Also, finishing the final reward gives no coins, and the "more coins" panel has no option to watch a video for money. Players should be able to browse their collected treasures, get the final reward, and see that video option. The map's treasure locations should also match the treasures that actually exist.

The scene builder wires screens into `g.screens` by `GUIScreen` index. The treasure book is handled differently. `BuildBook(gt)` is only attached through reflection, to any `GUIController` field of type `TreasuresScreen`, and the comment says no such field exists yet. So today the book is never built at all, since `BuildBook` is only called inside the loop for a matching field. It also never goes into `screens`, and `GUIScreen` has no value for it, so `openBook` has nothing to show. I'll add a `TREASURES` enum value and a public `treasuresScreen` field on the controller. The controller should init that field with the park buildings, and `openBook` should show it. Then the builder can assign the book directly to both the field and `g.screens[(int)GUIScreen.TREASURES]`. That replaces the reflection lookup with plain assignment, which will fail to compile rather than silently skip if the field is ever renamed. Appending to the end of the enum keeps the existing indices stable.

In the builder I'll also add a `watchVideoForMoney` button before the back button in the more-coins panel. The map `locs` table drops to four entries, ending with treasure index 2, so it never points past the treasures the book knows about. That is probably worth checking against the treasure list. On the engine side, `applyFinalReward` should fly coins and schedule a 500 prize. Tests should confirm that opening the book lands on the treasures screen and that the new button is pressable.